This form still has redundant code. A helper object is kept in a local variable that is used once and then thrown away. The tree-building loops cast a variable to the type it already has and copy it into a second local before using it. It all makes the code noisier to read and maintain. The wanted outcome is the same behaviour with simpler, cleaner code, in line with the similar cleanup going on across the project.

In the constructor, a CalroNor.Ltd.SetDataColumns instance is stored in a local sd, and sd is used only to call returnDataColumns() for _dc2. I can call returnDataColumns() directly on the newly constructed object and drop the local. Nothing else reads sd, so behaviour does not change. In the tree-building block, both foreach loops over nullItems already declare item as TreeCategoryLoc. The extra "item as TreeCategoryLoc" into theta can never produce a different reference or a null that item itself would not have. That makes theta pure noise, so I use item directly for ParentID, NodeText, Tag and locationText.

The foreach's own typed declaration still does whatever cast it does today, so enumeration behaviour stays the same. The first loop still finds the minimum ParentID. The second loop still adds only the nodes at that level and calls getChildren for each. I am not changing structure, just removing aliases, in step with the same kind of cleanup in the sibling files. A test should confirm that the root nodes and their children in treeView1 come out the same, with the same Name and Tag values, and that _dc2 is still filled.